The rider class can report a rider's country but offers nothing about the rider's team. Screens that show a rider need the team's id, full name and short name, and should get a sensible empty result for riders who have no team.

Today the rider holds a private _team reference. Its country is readable through GetCountry, but the team is not readable at all. Team now also carries ShortName alongside Id and Name, and the loader fills these in. I want the rider to expose the team's id, name and short name directly, so callers do not need to reach into the team object and null-check it themselves. I also add nrf as a second name for GetCountry, since some caller probably uses that name.

The edge case is a rider without a team, where _team is null. For the id I return a nullable int, so "no team" stays distinct from any real id instead of being a made-up sentinel such as 0. For the two names I return string.Empty, which matches how Team defaults its own strings.

Tests should cover a rider with a team, checking that all three values match the team, and a rider without a team, checking that they come back as null and empty strings.